Mirroring a formation's build start location across both axes gives the wrong corner. A formation entering from TOP_RIGHT ends up entering from BUTTOM_RIGHT, so its corners flip only vertically while the plain LEFT and RIGHT sides do swap. A double mirror should send every corner to the diagonally opposite one: TOP_RIGHT to BUTTOM_LEFT, TOP_LEFT to BUTTOM_RIGHT, and back. Mirrored waves need this so that they enter from the place their layout implies.

Right now mirrorXY in BuildingConfig runs buildStartLocation through a single if-else chain. The first branches handle top and bottom, and they map each corner to the corner on the same side: TOP_RIGHT goes to BUTTOM_RIGHT, BUTTOM_LEFT goes to TOP_LEFT, and so on. Further down, the chain also has branches for RIGHT and for the corners again, which look like they were meant to do the horizontal half of the flip. Because it is one chain, though, a corner value is already caught by an earlier branch, so those later corner branches never run. The doc comment even admits this. The result is that a corner is mirrored across only one axis, while the plain sides get the full treatment.

The smallest fix is to make the first corner branches target the diagonally opposite corner directly. Then one pass over the chain does both flips. I prefer this to splitting the chain into two sequential passes, because that would change how the non-corner branches interact and needs a closer look. The later duplicate corner branches stay unreachable. I also rewrite the summary so it describes the intended behaviour. TOP and BUTTOM still swap, and RIGHT maps to LEFT. A test should check every corner against its opposite, for example that TOP_LEFT becomes BUTTOM_RIGHT and BUTTOM_LEFT becomes TOP_RIGHT. It should also check that the plain sides swap and that mirroring twice returns the original value.